The homing-attack code in the Sonic script keeps the ped it locks onto in a field called `aPed`. The name says nothing about what the field holds, so the code that picks, chases, ragdolls and damages that ped, or shoves its vehicle, is harder to read than it should be. I'd like the field renamed to something that clearly says it is the current homing target. Behaviour must stay exactly the same: same target choice, same approach distances, same forces and health changes. This is a readability change only, to make later work on the attack easier.

The field `aPed` is declared alongside `sonicModel`, `tornadoPeds` and the other state fields. It is the ped chosen as the homing-attack target. In the airborne branch, when `jumpType` is 1 or 4, it is cleared to null. The code then looks for the nearest ped, and if `pedNearest` is not -1 it stores `arPeds[pedNearest]` in the field, turns the player toward it and sets `jumpType` to 3. A later branch reads the field every tick. If the ped is on foot and more than 1.5 units away, `airVel` is steered toward it. Once closer, the ped is ragdolled for 4000, pushed, and loses 50 health when its `Health` is at or below 100 and 5 otherwise, with the value shown when `showPedHealth` is set. If the ped is in a vehicle, the same steering applies with a 3.5 threshold, and the force goes to `CurrentVehicle` instead.

Nothing here is broken. The need is purely about naming. "aPed" reads like a throwaway local, and the field sits next to `tornadoPeds`, which makes it look like just some other ped. Its role is to be the lock-on target for the whole duration of `jumpType == 3`. I'm choosing `targetPed` because it states that role and keeps the `Ped` suffix that matches the type and the neighbouring `tornadoPeds`.

I'm doing a plain rename rather than something more structural, such as pulling the homing logic into its own method or wrapping target and state together. Those would change control flow and would be harder to check against the existing behaviour. A rename keeps every comparison, constant and call untouched, so the only thing to review is that each occurrence was swapped. I'm also leaving the existing null handling and the order of reads exactly as they are. This change should not alter when the field is read or written.

Other changes needed: every reference in this file has to move to the new name. That covers the declaration, the reset to null, the assignment from `arPeds`, and all the reads in the on-foot and in-vehicle branches, including `CurrentVehicle.Position` and `CurrentVehicle.ApplyForce`. I'll still search the rest of the file for any leftover `aPed`, including inside strings or commented-out code. Other scripts probably don't touch a private field of this class, but the build will catch any stragglers.

For verification, the bar is that the file compiles and the homing attack behaves the same as before. A check should confirm four things: it still locks onto the nearest ped when `jumpType` is 1 or 4; it still closes in while farther than 1.5 units, or 3.5 for a ped in a vehicle; it applies the same ragdoll, force and 50-or-5 health reduction on contact; and it still displays "Ped Health: " with the target's health when `showPedHealth` is on.